The device classes implement a base contract whose name reads like a base class, and the helper types they use have names tied to one maker or to their old roles. The shared contract also cannot give a device's maker, so callers must know the concrete class to read it. It does carry the send interval, which not every device needs to expose. I want the Telvato temperature and humidity device moved onto the renamed contract and types along with the other devices, with the maker readable through the contract. Its DIP switch, text and mapping behaviour must not change.

Today TelvatoTempHumDevice implements DeviceBase. It wires Clone, GetModelNumber, CreateTextInfo, GetIdString, CreateBaseInfoMapping, CreateMessageValueMapping, GetClassName and GetSendIntervalInSec to that contract. Its Maker property is public but not part of the contract. The DIP switch logic works on a TelvatoDipSwitch: Min15 sets connected and synchronized, and the other cases follow the summary comments. CreateTextInfo builds a DeviceTextInfo from the maker, from TelvatoDeviceInfoTable and from a TelvatoTextInfoBuilder. CreateMessageValueMapping builds a MessageValueMapping out of MessageValueItem entries.

The other device classes, AlvaroAiDevice and the new AlvaroDiDevice, are moving to IDevice. The types are being renamed around them: ConnectionFlags, MessageFields, TelvatoDeviceCatalog, SendIntervalLabel, ParamList and CnvParamEntry. If this class is left behind, the project will not compile once the old names go. IDevice declares Maker as a property, so the existing Maker property has to carry Implements IDevice.Maker. IDevice does not declare GetSendIntervalInSec. I therefore keep that method public on the class but drop its Implements clause, because a clause naming a member the interface lacks is a compile error. Anything that calls GetSendIntervalInSec through the contract will now need the concrete type. I still need to look for such callers and update them. The DIP switch panel for the SGTHA models probably already holds a TelvatoTempHumDevice directly, so it should be unaffected.

I could keep a shim alias under the old names or wrap the new types in adapters, but that leaves two vocabularies in the code for no gain. Apart from TelvatoDeviceCatalog, the new names are not tied to one maker, and the Alvaro devices are renamed in the same sweep. So I rename in place. The ConnectionFlags type keeps the same calls used here: SetIsConnected, SetIsSynchronized, GetIsConnected and GetIsSynchronized. The switch mapping logic therefore moves over unchanged. That differs from AlvaroAiDevice, where StatusFlags uses property assignment. MessageFields keeps SetPartOne, SetPartTwo and SetPartFour, and SendIntervalLabel is still built from Me and still exposes GetSendIntervalText. The parameter entries keep their constructor of name, format and scale and their Address property, and ParamList keeps AddParam. While I am in the mapping loop I rename the variable from val to item, which reads more clearly next to the vals list.

The edge cases are about keeping behaviour, not adding any. In the address loop, a basicMaxAddress of -1 must leave every entry at -1. Otherwise the addresses count up from the next one, and only SGTHACO2 adds the Co2 entry. GetSendIntervalSwState must still fall back to the Min15 state for any other interval. ChangeSendInterval must still replace the interval on every switch combination. GetIdString still joins the maker and model names with an underscore. GetClassName still returns the runtime type's full name.

Besides this file, every consumer that referenced DeviceBase, TelvatoDipSwitch, DeviceTextInfo, MessageValueMapping or the old table and builder names needs the new names. Factories that build devices, collections typed on the old contract and the DIP switch panels are the likely places, and I still need to check them. Clone's declared return type changes to IDevice, so call sites that cast its result may need adjusting.

Tests should pin the round trip: GetDipSwitchValue followed by SetDipSwitchValue returns each interval to itself, and unmapped intervals come back as Min15. The message mapping should give the documented addresses for 107, with and without SGTHACO2, and all -1 for -1. Maker should be readable and writable through an IDevice reference. A clone should carry the maker, the model and the send interval. GetSendIntervalInSec should still give 900 for the member whose value is 15.